The surveyed-holes file import form creates its wireframe folders (Voids, Stope Limits, Ore Contacts and Stope Shapes) with mesh collection types that don't match what the project tree uses. Voids get Voids_Not_Drilled, and stope limits and ore contacts both get StopeLimits, so the two folders can't be told apart. Each folder should carry the collection type that matches its contents, consistent with the other import forms.

In this form, the voids folder is built with MeshCollectionType.Voids_Not_Drilled. The stope-limits folder and the ore-contacts folder are both built with MeshCollectionType.StopeLimits. Anything that looks at the collection type will treat contacts as stope limits. The Project tree already uses a void type, a contact type and a stope-outline type for the same three folders, so the fix is to use void and contact here too, with a stope-boundary type: Void for the voids node, StopeBoundary for stope limits, and Contact for ore contacts. I am not adding another enum member for each form. Voids_Not_Drilled and StopeLimits look like leftovers. The enum probably is being narrowed to the types the project tree needs, but I still need to confirm that against the enum itself.

The same kind of mismatch shows up in the manual import form (Void_Pits, Stope_Limits), in UnDrilledHolesForm (Voids, WeakMeshes) and in Project (stopeOutline). Those places need the same correction so every form agrees. A test should build this form's tree and check three things: each folder reports Void, StopeBoundary or Contact; the stope-limits and contacts folders no longer share a type; and the meshes from aovs, aovu and aovt still land under the right folders.